The plotting and magnifier code in this window is hard to read and maintain. It creates Label objects that are never used, keeps leftover variables and assignments that do nothing, and casts values that already have the right type. Many locals have vague or misleading names: rate1 and rate2 hold phase, log time, time and dBuV values; Q_max counts pulses; Width and Height probably hide the window's own properties. Please tidy this so each name says what it holds and the dead code is gone. The plots, labels, colours and magnifier must look exactly as they do today.

This is a cleanup with no change in behaviour, so first I check which parts of the drawing code really do something. In both plot methods, right after myCanvas.Children.Clear() and after the image is placed, a System.Windows.Controls.Label called newLabel is built and given a font, a size based on y_width, bold weight and a black foreground. It is never added to the canvas or read again, because every caption goes through DrawLabel. In make_heatmap, mycolor is set and never used. In Max_Charge, Q_min is never read and Q_max is set to 0 twice. In APH_Charge, the max loop has a branch that sets PRPD_data[i, j] to 0 when it is already 0. There is also a doubled semicolon after the dt label, dy1 = j * 1, and a Line in the 359-step loop that gets built twice in a row. I can remove all of these without touching any output.

Next are the redundant casts. The R, G and B of a magma entry are already bytes, so (byte) around them does nothing. Inside make_heatmap the loop variable i is already an int, so (int)i can go. The (ulong) on itsp.q in the noise sum is a bit less clear. It is only redundant if q already converts implicitly to the element type of noise. The noise2 line next to it still casts q to ulong before squaring, which hints that q is probably an unsigned integer type. I still need to check the declaration of PD_Puls.q before I drop that cast. If q turns out to be signed, I keep the cast.

The renames are the main readability gain. rate1 and rate2 are reused across the file for unrelated things. In one place it is the phase tick value from i * x_MAXf / 8. In another it is the log10 position of a dt gridline. It is also the dt label in milliseconds, and in other spots it is dBuV or a charge value in pC. I give each one a name for what it holds: phase, log_dt, dt_ms, dBuV and charge. The value that APH_Charge returns is the largest count in any PRPD bin, not a charge, so N_max fits it better than Q_max. Max_Charge keeps Q_max, because there it really is a charge. In Rectangle, the local named my becomes myRectangle.

In the magnifier method, the locals Width and Height are the biggest problem. This class is probably a Window, and if so those names hide its Width and Height properties. That makes it easy to read the code as if it used the window size, when it uses a fixed 200 by 200 area. I rename them to magnifierWidth and magnifierHeight. I also have to update every place that uses them: the left, right, centery and top edge math, the buf and buf1 allocations, the loop bounds, the row-major index, and the WritePixels rectangle and stride. The comments that mention Width or Height need the new names too, so they still match the code.

I leave the edge handling as it is, including the left < 1 and centery < 1 clamps, the shift when right goes past DData.Data.Count, and the y_width * 0.8 bottom limit. I am not changing any numbers or conditions here, only names. The German comment about removing old controls also stays.

To check this, the build has to pass, and that also confirms the q cast question. Then I would render the PRPD view, the dt view, the time view in both pC and dB modes, and the magnifier near the right and bottom edges of a record. The results should match the current rendering pixel for pixel, and the canvas should have the same number of children.